The DNC check looks at every entry in the local dnc table, whatever campaign it belongs to. A contact can be blocked by another campaign's DNC list. The check should consider only the DNC list of the campaign being worked. Campaigns now bring their own DNC lists on sync, so this scoping is needed.

Right now the DNC check gathers conditions for the e-mail, the domains of the e-mail and website, the website and the company name, skipping empty values. It then runs a count over dnc with those conditions joined by OR and no campaign filter. If no conditions exist it returns false early. Campaign saving now replaces a campaign's DNC list by campaign_UID when it carries one, so the table holds rows for many campaigns. An unscoped query would therefore match entries from other campaigns.

I add @uid with CampUID to the parameters and require campaign_UID = @uid. The OR group goes in parentheses, because otherwise AND binds tighter and the filter would only apply to the first condition. The early return for no conditions stays as it is. I also update the summary to say it is the campaign's list. A test should sign in, sync, and check that the campaign's DNC rows are stored and that a listed e-mail is flagged. A second test should show that an entry belonging to another campaign does not match.